Two tests for the config editor check less than they appear to. The save test for the game server config expects the database name from the presets, so it would still pass if the form wrote a fixed name instead of what the user typed in that field. The "Load Default" test pins a long, install-specific archive path instead of a plain numeric default, and it never checks that the chunk size is reset. Both tests should prove that user input is saved and that defaults really overwrite edited values.

The save test fills in server name, database password, max pipes and a few combo boxes, then compares the saved GSConfig.ini with an expected list. It never touches textBoxDatabaseName, yet it expects "DatabaseName=symenix". That value probably comes from whatever the form starts with, so the assertion cannot tell whether the writer reads the textbox or emits a hardcoded name. I'll type a distinct value, "testdb", into textBoxDatabaseName and expect "DatabaseName=testdb" in the saved file. The other expected lines stay as they are.

LoadDefaultFillsThePresetsAndSaysSo already uses a good pattern for the port: it sets textBoxPort to "1", clicks buttonLoadDefault, and checks that "6112" comes back. The archive path check does not follow that pattern. The field is never edited first, and the expected value is a long absolute Windows path that ties the test to one preset install location. I'll replace it with the chunk size. The test sets textBoxChunkSize to "1" before the click and then expects "1460". Seeding a value that differs from the default matters here. Without it, the assertion would pass even if Load Default skipped that field.

The remaining checks stay unchanged: the dialog text "Default Values successful loaded", port 9112 for the game server, 3 for max retry connects, and the IP address box being enabled. No production code needs to change for this. If either new assertion fails, it points to a real gap in how the form saves the database name or resets the chunk size, and I would look at that form code next.